Leaving a game in progress for the menu has no test coverage. The wanted behaviour: pressing Back during a computer game asks "Are you sure want to end the game". Cancelling stays in the game. Confirming returns to the Menu scene and shows exactly one interstitial ad, after which the exit-ad flag is cleared. A regression here would lose ad revenue or annoy players.

The store/ads tests already drive the game through Menu(), Tap, Until, Wait and Count over the AudienceNetwork log lines. What they do not check is the quit-to-menu path. From what this test expects, the flow probably works like this: confirming the alert sets DB.Instance.ExitInterAd, loads the Menu scene, and the menu shows the interstitial and clears the flag. I want a single end-to-end test that locks this in, not separate unit tests, because the behaviour spans two scenes and a persisted flag.

The test starts a computer game and waits up to 5 seconds for BackButton. It taps Back and checks the alert message text exactly. It then cancels and asserts the Alert is gone, which covers the dismiss path. Next it taps Back and OK, and waits up to 2 seconds for the Menu scene. After a short wait it asserts the interstitial was shown once, not zero or twice, and that ExitInterAd ends up false so the ad does not show again on the next menu visit. No production code changes.